The open-ends radio list on the project task form can't bind to the task's open-end disposition, because that disposition is stored as a plain string. Tasks without a stored value should show the first option, and the user's choice should save back as the member name.

Today the model only exposes OpenEndDisposition as a string. The open-ends control's radio list works with TxtIncludeOpenEnd members, and the TXT adaptor parses the stored member name. There is nothing typed for the radio list to bind to or post back into. So either the view converts by hand, or an empty or unrecognised string leaves no option selected. I'll add a typed wrapper property over the existing string. Its getter uses Enum.TryParse and falls back to default(TxtIncludeOpenEnd), which is the first member, OnSeparateLine. Its setter writes value.ToString(), so storage keeps the member-name format the adaptor already parses.

I'm keeping the string property rather than changing its type. That way persistence and the adaptor stay untouched. The view still needs a look so it binds to the new property. Tests should check that null, empty and unknown strings give OnSeparateLine, that a valid name round-trips, and that setting the property stores the exact member name.